The lobby host code is hard to follow. Every loop over the `PlayerConn` keys names its variable `playerID`, even though the keys are network connections and the player IDs are the dictionary values. In `SendPing` the two nested loops use `playerID` and `plID`, so it is not obvious which one is measured and which one receives the packet. Every send also spells out the fully qualified delivery-method enum. I want the host to read clearly, as part of a wider cleanup, with exactly the same networking behaviour as today.

The host keeps a `PlayerConn` dictionary that maps connections to player IDs. A connection is added with `PlayerConn.Add(conn, pl.ID)`, and `PlayerConn[conn]` returns the ID. Even so, every `foreach` over `PlayerConn.Keys` calls its loop variable `playerID`, then calls `SendPacket` on it, compares it against `Hoster` (also a connection), and calls `GetAverageRoundtripTime` on it. The name says "ID" while the code uses a connection. That mismatch is the whole problem here. Nothing is functionally broken, but it invites mistakes, such as someone passing the loop variable where an ID is expected.

The nested loops suffer most. In `SendPing`, the outer variable is the connection whose round-trip time is measured and whose ID goes into the `PingPacket`. The inner variable is the recipient. With `playerID` and `plID` you have to read the body to tell the two roles apart. I'm renaming the outer one to `peer` and the inner one to `target`, so the packet reads as "report peer's ping to target". I use the same pair in the launch loop. Single loops just get `peer`. I chose "peer" over "conn" because `conn` is already the method parameter in the disconnect and packet handlers. Reusing it would shadow or confuse, and in the disconnect handler the removed connection must stay distinct from the ones being notified.

The second irritation is `Lidgren.Network.NetDeliveryMethod.ReliableOrdered` written out on every send. Adding a `using Lidgren.Network;` and writing `NetDeliveryMethod` cuts the noise. Before relying on it, I still need to check that nothing in the project's own namespaces, or in the other imports, declares a type with a name Lidgren also exports. A clash there would turn the short form into an ambiguity error. I expect none, but the compiler has to confirm it.

Behaviour must stay identical. Each renamed loop must still iterate the same keys and send the same packet object. Each must keep the same delivery method: `ReliableOrdered` everywhere except the ping, which stays `Unreliable`. The `peer != Hoster` check in the ready handler must keep skipping the hosting connection. In the disconnect path, the connection is still removed from `PlayerConn` before the loop, so the leaving player still gets no `PlayerLeave` or colour packet. The launch loop has an outer variable that its body never uses, so each target receives one `LaunchGame` per connected peer. I'm keeping the semantics untouched in this pass so the cleanup stays reviewable. That repeated send deserves its own separate look.

This fits the other tidy-ups going on at the same time: clearer names in the minigame activation, dropping redundant temporaries around `MathHelper.TwoPi`, and removing a needless double-to-float cast in the zoom. None of them should change behaviour either, so the project should build cleanly with no other call sites touched. Every renamed variable is local to its loop.

For verification, a test with a fake connection per player should cover a few cases. Joining broadcasts the `PlayerJoin` to every connection, including the new one. A disconnect notifies only the remaining connections. A ready packet from a mismatched sender is dropped, and otherwise it reaches everyone except `Hoster`. `SendPing` sends each recipient one packet per connected peer, carrying that peer's ID and clamped round-trip time, on the unreliable channel. These assertions should pass with the same results before and after the rename.